In the scissors tool's nail setup, the variable holding the loaded prefab is named `nails` while the instantiated copy is `newNail`. That reads backwards: the template sounds like the live object, and the object we work with sounds like a single nail. The names should say which is the prefab and which is the spawned instance, with no change in behaviour.

Right now the method loads a GameObject from Resources under "Nails/" plus the entry in NailsPrefabNames for the current AnimalId and stores it in `nails`. It then instantiates it under ToolsPositions.Instance.NailParent with NGUITools.AddChild and stores the result in `newNail`. The loop walks `newNail`'s children. Each child goes into one wound slot and one NailsTransform slot, and NailCount is set to the child count. The trouble is purely one of naming. `nails` is the asset template, yet it sounds like the live set of nails. `newNail` holds the whole group of nails, yet the name suggests a single one.

I'll rename the loaded asset to `nailsPrefab` and the instance to `nails`, and update every use inside the method. Both names are locals, so nothing outside the method should be affected, though a project-wide search is still worth a quick look. The logic stays exactly as it is. That includes the assumption, stated in the nearby comments, that the wound and NailsTransform arrays are at least as long as the prefab's child count. No new test is needed; the existing scissors flow should behave the same.